This model file in Dorlavex.Master.Models.Project has gathered several using directives it no longer needs. It also refers to the metadata data-type enum through the short name Property.DataType. As namespaces in the project are tidied, that short name can become ambiguous or point at the wrong type, so the file is fragile and noisy. I want the unused imports gone and every reference to the data type to name the metadata enum without ambiguity. Nothing else should change: the same JSON shape for "format", the same default, and the same generated SQL.

The model here has a Format property, serialized as "format", that defaults to the string data type. It also has a private ColumnDefinition struct that carries a data type, a quoted name and a cast string. When it builds the temp-table columns, it compares each dimension property's PropType with the string type to choose a cast to nvarchar(255). Group-link columns are registered as String with a trimmed cast unless an earlier definition has already claimed the column. Later, the shared column's recorded DataType decides whether the value needs trimming and casting again. Every one of these places reaches the enum through the bare name Property, which resolves only because Dorlavex.Database.Metadata is imported.

The risk comes from that bare name. Namespaces in this area are being reorganised, and the edit-command code is gaining an element-type concept that includes a "Property" kind. Once that happens, "Property" is probably no longer a name the compiler can be sure of from inside Dorlavex.Master.Models.Project. A sibling model is already making the same move: it spells out Dorlavex.Constants.BudgetSplitType where it used to write Constants.BudgetSplitType. Separately, the Database.Shared.Extensions, DatabaseBuild.DataItems, Project.DataSource and Shared.Results imports seem to feed nothing in this file, so they only widen the set of names that could collide.

I'll write the full Dorlavex.Database.Metadata.Property.DataType at each use instead of adding a using alias. An alias would be shorter, but fully qualifying matches the BudgetSplitType change next door and leaves nothing for a later import to shadow. I'll keep the Dorlavex.Database.Metadata using, because other metadata types in the file probably still rely on it. Before I drop each of the other imports, I need to confirm that no extension method in the file came from it. AddUniqueBy in particular needs checking. It probably lives under Shared.Extensions or Dorlavex.Master.Extensions, both of which stay, but I should verify that rather than assume it.

The edge case that matters is behaviour. Every comparison must keep exactly the same meaning. The equality check on PropType picks the nvarchar(255) cast. The hard-coded String for group columns stays as it is. The check on castString.DataType decides between passing ss.column through unchanged and trimming and casting it. The serialized default of Format must also stay String, so stored project JSON still reads the same way. Other files in the same sweep are getting matching import adjustments, such as adding Dorlavex.Master.Helpers.DatabaseBuild where it is now needed. Those need to build together with this one.

For tests, the main check is that the project compiles with no ambiguity errors and no unused-import warnings in this file. Beyond that, a test should pin the generated SQL for a dimension mixing string and non-string properties that share a column. It should confirm that the first-added definition still wins, that the string casts read nvarchar(255), and that group links trim only when the shared column is non-string. It should also check that a freshly constructed object serializes "format" as the string type.